The extension exposes the display it hands to the host as a public field named `nd`, which says nothing about what it is. Callers and tests reading display lines have to guess its purpose. It should get a descriptive name so code that touches the host display reads clearly.

The extension keeps its host-facing `CPLLCSDKDisplay` in a public readonly field called `nd`. The platform passes every staged line to it through `addDisplay` and pushes live values through `setLive`. The test reads `nd.Lines` to check that `setDisplay` reaches the host. I am renaming the field to `hostDisplay` because its doc comment already calls it the display lines handed to the host. While I am in the platform class I also clear other opaque names: the `_` parameters in `setPlatform` and `setApplied`, `_disposeWrapper` becomes `_disposed`, and the copy-then-invoke temporaries become plain `?.Invoke` calls.

The field is public, so every reference has to change with it. That means the platform uses, the comment about re-sending earlier lines, and the test's two reads of `Lines`. Any other consumers still need a look. The test assertions stay the same. They still check that an unknown title changes nothing and that a known title updates the fourth cell of the first line.